The settings schemas still open their document storage through RevitDataStorage.Initialize(doc, schema, create). That call says nothing about which add-in owns the storage. The shared storage utility now expects callers to name their owner when they open storage. Every read, write and migration of seating settings should open storage under the add-in's own owner, and each should keep its create-or-lookup behaviour exactly as before.

This file has three places that reach document storage, and all go through RevitDataStorage.Initialize. Saving passes true, so the storage element is created when it is missing, and the caller must already have a transaction open. Migrating from the old schema and validating the current one pass false, so they only look storage up and treat null as "no saved settings". I want each call to name the add-in as the owner of its storage. The utility's entry point for that is PBEntityStore.Open, which takes the owner before the schema. The owner value is RevitSystemSettings.StorageOwner, which the other settings files also use.

Renaming RevitDataStorage in every signature and local in this file would touch much more than needed. Instead I alias RevitDataStorage to PBEntityStore with a using directive and keep the existing names. The third argument has to keep its meaning: true for the save path and false for both lookups. That way the null checks that roll back the migration transaction, or report missing settings, still work. The other two settings classes need the same edit. A test should check three things: a document with no storage returns null from the lookups, saving creates storage under the add-in's owner, and that storage is found again by the lookups.